The IPv6 "set mobility" command module sets each parameter's input control kind with an older enum, using names like IsSelectionItem and IsTextBoxInteger. Sibling IPv6 command modules are being moved to one shared enum with clearer names. This module should describe its four parameters (Security, Binding CacheLimit, Correspondent Node, Store) the same way, so every command builds its input controls consistently.

Right now the mobility module sets InputControlType to InputControlType.IsSelectionItem for Security, Correspondent Node and Store, and to InputControlType.IsTextBoxInteger for Binding CacheLimit. The neighbouring IPv6 modules (prefix policy, privacy, show joins, show subinterfaces, show interface) are switching from several older spellings to InputControlTypeEnum. Those older spellings include inputControlType.textType and ClsTypes.enumInputControlTypes.iCOMBOBOX_. The mapping in those modules is plain: selection and combobox kinds become ComboBox, text and integer-textbox kinds become TextBox. I'll follow it here so the project uses one vocabulary for control kinds.

The real choice is Binding CacheLimit. IsTextBoxInteger hints at integer-only input, but InputControlTypeEnum as used so far offers only TextBox and ComboBox. The sibling modules map integer fields such as precedence and maxdadattempts to plain TextBox. I'll do the same and not invent an integer variant, which would make this module the odd one out. Whether the old kind was actually used to limit input to numbers is worth a quick check, because that limit would be lost. Everything else on each item stays as it is: Index, DisplayName, Switch, AutoQuote, ConcatenateTextValueToPrevText and background colour. Once every module is converted, the old enum types probably have no users left, but I'll confirm before removing them. A test should build this command's item list and assert that indices 0, 2 and 3 get ComboBox and index 1 gets TextBox.